Loading an older save whose board chip has no uniqueID (so it reads as id 0) breaks chip loading. It can throw and can match a board chip to an owned chip it does not belong to. Such saves should load with no exceptions, and the owned chip list should stay exactly as saved.

Here the code walks boostPack alongside the owned chips by uniqueID. For each id i, it advances packIndex while boostPack[packIndex].uniqueID < i and ownedChipIndex >= 0. Nothing stops packIndex at the end of boostPack. With a single board chip of id 0 and an owned chip of id 7, the loop steps past the last element and indexes out of range. Even when the loop does stop inside the list, the later check only skips when the id is greater than i. The comments mark a smaller id as "not exist", yet the code falls through and treats it as a match.

I will bound the loop so packIndex stops at boostPack.Count - 1. I will also change the check so the code continues unless the id equals i exactly. That way, stopping on a smaller id is treated as a miss. The test should save one owned chip with id 7 and one board chip with no id, then start the game. It should assert that no exceptions occur, that the board chip survives, and that the owned chip keeps its id, number and level.